When a player is logged in through Facebook but no Parse user is currently signed in, the leaderboard login flow throws a null reference exception and stops. It should handle a missing current Parse user gracefully and continue instead of crashing.

Inside the fbInstance.IsLoggedIn branch, the debug log line already checks ParseUser.CurrentUser for null before reading "name". The very next statement does not. It compares ParseUser.CurrentUser.Username with App.Instance.CurrentUserProfile.TempUserLogin directly. So if Facebook reports a login while Parse has no session, for example after a cleared cache or a failed earlier login, dereferencing Username throws. That kills the coroutine before it reaches the temp-user LogInAsync path or anything after it.

The smallest fix is to guard the comparison with a null check, matching the pattern the log line above already uses. With no current user, the condition is just false, so the temp-user re-login is skipped and execution falls through to whatever follows. That seems right: with no session, there is no temp user whose credentials need to be refreshed. The code after this block probably also touches CurrentUser, so that needs a look. A test should run this branch with Facebook logged in and ParseUser.CurrentUser null, and confirm no exception and that LogInAsync with the temp credentials is not called.